The device-direction pages for the panels still look up their localized text by bare numbers such as 15074, 16065, 16064 and 21020. A reader cannot tell which string is meant, and a wrong number fails without any warning. These screens should refer to their strings by the named entries in R.MyInternationalizationString. The on-screen text must stay the same, so the code is easier to read, check and keep in step with the language resources.

This page (probably the eight-button panel guide, since its tip text is 21020) sets the title with Language.StringByID(15074). It sets houseTitle.TextID to 16065 and operationTitle.TextID to 16064, and it splits Language.StringByID(21020) on "{0}" to build the tip lines. The sibling pages for the two-button, four-button, environment and fresh-air panels repeat the same pattern with their own message IDs. I plan to replace each literal with its named member: uAddDevice, uKeyIndicatorLightsUp, uPressAndHoldThisKey and uAddFangyueEightButtonPanelMsg. That way the names say what each string is. I could instead define local constants in each class, but that would duplicate the mapping across every page. The names already live in R.MyInternationalizationString, so that one shared table is the right thing to reference.

The behaviour must not change. Each named constant has to resolve to the same integer the literal had, so I still need to check that uAddFangyueEightButtonPanelMsg really is 21020 and that the three shared names match 15074, 16065 and 16064. The split logic stays as it is. "{0}" remains a line separator and is not a format placeholder, empty pieces are still dropped, and at least one non-empty piece is still required or the first index fails. Layout values such as the 230 width and Y 275 are untouched. The other panel pages need the same edit in the same change. A useful check is that each page renders identical title, label and tip text before and after, in every supported language.